The private state in SFXPart has names that say little about what it does. `msgBack` is the flag that makes the part report to SFXControl once playback finishes. `hiddenCutoffTime` holds the cutoff value that was set in the inspector. The `msg` parameter on the Play overloads carries the same unclear name. Anyone reading or calling this class has to trace the code to learn what these mean. The fields and parameters should be renamed so their purpose is clear at a glance, and behaviour should not change.

SFXPart keeps two private fields besides `isPlaying`. The first is a bool that Update checks together with `!isPlaying`. When both hold, Update looks up the object tagged SFXControl, calls `PriorityComplete(Priority)` on it, and clears the flag so the report goes out only once per play. The second is a float filled from `cutoffTime` in Awake, and the first two Play overloads copy it back into `cutoffTime`. The three-argument overload takes its cutoff from the caller. The names `msgBack` and `hiddenCutoffTime` don't match what the fields do. The first is about reporting completion, and the second is really the cutoff as set in the inspector. The existing comments already say this, which shows the names themselves don't carry it.

I'll rename the bool to `reportWhenDone` and the float to `inspectorCutoffTime`. The `msg` parameter in every Play overload becomes `report` so it matches the field it sets. I'm keeping this to a pure rename. The duplicated bodies of the overloads could be merged into one, but that would change structure, and I want this step to carry no risk. The comments stay as they are because they still read correctly with the new names.

The fields are private, so no other code can refer to them. Callers pass the Play arguments by position, so renaming the parameters should not break them. If any caller uses the named-argument form `msg:`, that call would stop compiling, so that still needs a quick search. Every use of each old name has to be updated, or the file won't compile. A check should confirm that a part played with the flag set still sends exactly one PriorityComplete once it stops, and that the first two overloads still restore the inspector cutoff.